The execution classes that gather accounting areas and reporting purposes for a client and fiscal year carry many using directives for namespaces they no longer need. They also call the database-info helper through `base.` even though nothing requires bypassing the current type, and they are saved without a consistent UTF-8 marker. The clutter makes dependencies between components hard to see and causes analyzer and style warnings. I want these files to declare only the namespaces they actually use, to resolve database info through the current instance, and to be saved consistently as UTF-8. Query behaviour must not change.

The class runs five queries for one client (`mdtId`) and fiscal year (`wj`). The first reads area/purpose pairs from `f_irw_Bestandsdienste_BereicheInJahresscheiben`. The second reads them from the general client data joined to `u_irw_Bereich`. The third reads distinct positive area numbers from `u_irw_stapel`. The fourth reads fixed-asset areas through `f_irw_verwaltmdtbmj` joined to `u_anl_mdtwjbereich`. A conditional fifth query reads `Rechnungslegungszweck_Festgelegt`. Every query opens its reader with `ExecuteReader(base.GetDatabaseInfo(dbInfo, false), ...)`. The header also imports several namespaces whose types the file never appears to touch: the Daly data-object interfaces, `IrwMessageConstants`, the IrwBasis database interface, and the Bestandsmanager `Client` and `Helper` namespaces.

None of this is a functional fault. It is accumulated debt. Unused imports make the file look as if it depends on components it does not use, and that hides the real coupling. The explicit `base.` qualifier tells a reader that an override is being deliberately skipped, which is misleading when no override is intended. If a subclass or this class ever overrides `GetDatabaseInfo`, the `base.` form would silently ignore that override. I switch to `this.GetDatabaseInfo` so the call goes through normal virtual dispatch and reads as the ordinary instance call it is. Dropping the qualifier altogether would also work. I keep `this.` because it makes clear the method is an inherited instance member and not a static helper, which matches the style analyzers usually ask for. I still need to check whether `GetDatabaseInfo` is virtual and overridden anywhere in this hierarchy. If it is not, the change is purely cosmetic. If it is, the override becomes active, and I have to confirm that is what we want before going ahead.

For the imports, I remove only namespaces that no identifier in the file resolves through. `IDataReader` has to keep resolving, probably through a `System.Data` import above the part I am editing. `DatabaseInfo`, `Guard`-style helpers, and the Deltakonzept types also still need their namespaces. `Torderel.Framework`, `Diagnostics`, `Irw.Kernel`, the Bestandsmanager `Interface` namespace and `Deltakonzept` all stay. A compile is the real check here, because an extension method imported only through one of the removed namespaces would fail only at build time.

The file gets a UTF-8 byte-order mark in front of its leading comment, so editors and tools read it the same way. This matters in this codebase because neighbouring files contain German text with umlauts in their doc comments.

The same cleanup runs through sibling files in the Exec namespace. One of them replaces the `EnvironmentConstants` import with a `Component` alias, to avoid an ambiguity. `PrepareOB` gains default values for its trailing parameters. The recycler check now compares against `RecyclerMode.None` instead of `UserSettings.Copy2RecyclerDontUseRecycler`. Callers of those members still need a look so they compile against the new signatures. Each file should build without new warnings.

Testing should establish that behaviour is unchanged. For a given client and fiscal year, all five queries should return the same areas and purposes as before. Only positive area numbers should still arrive from posting batches, and the fixed-purpose flag should still default to false when no row is found. If an override of `GetDatabaseInfo` exists, one test should confirm that the queries now use the database info it returns.